In the MappingToNode code under QuataRen.TemplateXml, the local variable that holds each child element is called `xmlE`. The name is cryptic and hard to tell apart from `xmlDoc` and `xmlNode` around it. It should get a clearer name so the method is easier to read and maintain. The XML it produces must not change at all.

Right now the method declares `xmlE` and uses it three times over. Each time it first assigns `xmlDoc.CreateElement(...)` for "Sql", "Fields" and "Parameters". It then overwrites that with the child's `MappingToNode(xmlDoc)` cast to `XmlElement`, and appends the result to `xmlNode`. The comments already say that the created element is thrown away, and that a null from a child makes `AppendChild` throw and the method return null. I'm renaming the local to `element` because it says what the variable holds and can't be confused with `xmlDoc` or `xmlNode`.

This is a rename only. I'll keep the redundant `CreateElement` calls, the cast and the order of appends, even though the code suggests dropping the discarded allocation. That would be a separate behavioral cleanup, and mixing it in would make the change harder to review. The variable is local, so no other code is affected. The attribute section that follows probably doesn't use `xmlE`, but I should check. A test only needs to confirm that MappingToNode still emits the Sql, Fields and Parameters children in that order, with identical output.